An SmtpMail instance can't send a second message after it disconnects. Disconnect closes the TCP client and sets it to null, and the next connection attempt then fails. A single mailer object should be reusable for several sends, reconnecting each time.

Right now the tcpClient field is created once, when the instance is constructed. According to the doc comment on it, Disconnect closes the client and nulls the field, and nothing in the class creates a new one. Connect goes straight to setting ReceiveTimeout, SendTimeout and ReceiveBufferSize on tcpClient. After one disconnect, that first property access probably throws a null reference. The simplest fix is for Connect to create a fresh TcpClient whenever the field is null. I'm keeping the field initializer, so the first connect behaves exactly as it does today. I'm not changing Disconnect to leave a closed client in place, because a closed TcpClient can't be reused anyway. Nulling it and recreating it lazily is the cleaner pattern.

The doc comment describing the old lifecycle becomes wrong, so I'll remove it. netStream is probably reassigned from the new client inside Connect, but that still needs a look. A test should send, disconnect, and send again on the same instance, and confirm that the second Connect doesn't throw.